The filtered collection view built here never gets freed. It subscribes to change notifications from the filter reference collection, so that collection keeps the view, its filter and its source alive long after the consumer has let the view go. This leaks memory and causes wasted refreshes. The view should be collectable once nothing else uses it, while it is still alive it should keep refreshing exactly as it does today.

Right now the method makes two subscriptions on filterReference. One is the collection observable with Move excluded. The other is the child property observable filtered to "MemberIds". Each handler is a lambda that captures collectionView and calls Refresh. The subscriptions are never disposed, so filterReference's observables hold a strong path to the view for as long as filterReference lives. The comments about Move and MemberIds still describe what each one catches, so that logic stays the same.

I'll route both through one small helper. It holds the view only through a WeakReference. On each notification it refreshes if the target is still alive, and otherwise it disposes its own subscription. A weak reference is better than handing disposables back to callers, because the method returns only the ICollectionView and callers have no place to store or dispose anything. One edge case: if the source raises synchronously during Subscribe, the subscription variable is still null, so the dispose step is skipped. Cleanup then happens on a later notification. The view is only collected if nothing else holds it, and the handlers no longer do. A test should show that a dropped view gets garbage collected, and that a live view still refreshes on add, remove and MemberIds changes but not on Move.